When the accounting voucher report prints several vouchers, each voucher's totals footer does not end up on the same page as its detail lines. Each voucher, together with its sums, should print on a page of its own, so two vouchers yield exactly two pages.

The group footer that holds each voucher's sums, GroupFooterArea1, currently uses PageBreak.BeforeBand. So the engine breaks the page just before printing the footer. The sums get pushed onto a new page, away from the lines they total, and the next voucher's detail follows them there. Nothing actually keeps one voucher per page. KeepTogether is already true, and the band height and alignment are fine. The issue is only where the break falls.

What I need is a break after the footer, because that closes one voucher and starts the next on a fresh page. Plain AfterBand would leave a blank trailing page after the last voucher, so AfterBandExceptLastEntry is the right choice. A test should take two vouchers, grouped on cquiebre with two lines each, build the document and assert exactly two pages. That check fails on extra blank pages and on sums split off onto their own pages. I should probably also check whether other voucher report variants share the same setting.